SpatialAnchor in Windows.Perception.Spatial cannot be built from a native object reference. Its ThisPtr already reads an inner reference, but the class has nothing that declares or fills it, no way to build its ISpatialAnchor and ISpatialAnchor2 views, no inequality operator, and no answer to which interfaces are overridable. Marshaling a native anchor should produce a working wrapper. Its interface views should be built on first use, and wrappers should compare equal or unequal by their native pointer. The same holds for the related Perception classes.

Right now ThisPtr on SpatialAnchor uses _inner when it is non-null and otherwise falls back to the IWinRTObject native object. Nothing in the class declares that field or sets it. There is also no internal constructor for marshaling to call with an IObjectReference. So I need to add the field, a Lazy for the default ISpatialAnchor view, and a type-keyed dictionary of lazies for the extra interfaces, which here is only ISpatialAnchor2. The constructor sets _inner by calling As on the incoming reference with the IID of ISpatialAnchor's helper type. That means a native object lacking the default interface fails at construction. ISpatialAnchor2 is only resolved when something asks for it, so an object without it still wraps fine.

For the lazies, the code suggests two patterns. One is the inline SingleInterfaceOptimizedObject lambda that SpatialLocation uses. I'm going with the AsInternal and AsInternal2 helpers instead, matching PerceptionTimestamp and the anchor exporter classes. That keeps the constructor short. I still need to confirm that both helpers exist on this partial class with matching return types.

I'm also adding operator != defined as the negation of ==. That only holds if == compares ThisPtr with null mapped to zero, as PerceptionTimestamp's does, so I'll check SpatialAnchor's. IsOverridableInterface returns false because a sealed class has no overridable interfaces. I'm dropping the System.Runtime.InteropServices.WindowsRuntime using; I should check nothing in the file still needs it.

A test should pin down several things. Wrapping a native anchor gives ThisPtr from the inner reference. Neither interface view is built until it is first used. Comparing against null with == and != behaves as expected. FromAbi of zero still yields null.